When one RPA service is already switched On and I then press "All On", that service is started a second time. It re-registers with the server and its simulation is kicked off again alongside the one already running. "All On" should only start the services that are not yet running. Services that are already On should be left alone: keep their single registration, their existing robot and their ongoing heartbeats. "All Off" should still stop every service afterwards.

Right now allOnRPAService_Click loops over mRpaServiceSimList and marks every info that IsReady() as running. It then passes every info whose IsRunning is true to mRpaServiceSimulator.StartSimulations. A service switched On earlier through the grid's ON_OFF cell is already IsRunning, so it lands in that array too. StartSimulations then starts it again, and the second start registers it a second time. The filter on IsRunning after the loop can't tell "just switched on here" from "was already on".

The fix is to collect only the infos this click actually switches on, and hand exactly those to StartSimulations. That means skipping infos that are already running in the loop condition, not just ones that aren't ready. It looks like the rowIndex bookkeeping and the RegOp credential check inside the loop can stay as they are for the newly started ones. An already running service shouldn't get its row touched again, which the tightened condition takes care of. I'll leave a comment saying why running services are skipped, since a re-registration isn't obvious from reading the loop.

The test changes to match. It turns the first row On through the ON_OFF cell and waits for that robot's heartbeat, then clicks allOnRPAService and waits until every robot heartbeats. For the pre-started service it should check three things: its rpaservice heartbeats keep increasing over a short pump, its Robots list still holds only the one expected name, and there is a single rpaservice/register for it. After allOffRPAService, every robot signs off, the total register count is still 3, and every info is not running. The test name should say All On starts only the services not running.